In the spring-bone update loop, the local variable that holds the bone's rest orientation is named `parentRot`. It is actually the parent's current rotation combined with the bone's rest local rotation, so it is the target the spring pulls back toward. The misleading name makes the Verlet step, the overstretch reset and the final rotation hard to follow. Rename it so the name matches what it holds. Behaviour must not change.

Right now `parentRot` is set to `t.parent.rotation * n.restLocalRot`. That is not the parent's rotation. It is the bone's rest orientation under the parent's current pose, and the comment just above it already says so. The value is used in three places. The first is the reset, which snaps `currentTail` and `prevTail` back when the tail drifts more than a squared distance of 4 from `t.position`. The second is the restoring term in the Verlet step, which is scaled by `len * stiffness * dt`. The third is the final `FromToRotation`, which turns the rest bone axis toward the new tail. Anyone reading those lines sees "parent rotation" multiplied by `boneAxis` and has to work out that the rest local rotation is already folded in.

I'll rename the variable to `restRot` everywhere it appears in this block and leave the expressions exactly as they are. The comments already talk about the "rest" direction and "rest回転", so the new name fits them. I'm keeping this a rename only and not changing what the value is computed from, because the math is correct. The variable is local to this block, so nothing outside the file needs to change. No new test is required; the existing spring behaviour should come out identical.